The library manager view's code carries explicit casts on values that are already the type being cast to. Every lookup of the selected organisational object through the unit of work asks for a specific type by generic argument and then casts the result to that same type again. This happens in the import, delete, new-version and open-version paths. The casts add noise and trigger redundant-cast warnings, and they make readers wonder whether a conversion is really needed. The wanted outcome is the same code with these redundant casts gone and behaviour unchanged.

Each lookup has the same shape. The code calls Uow.GetObjectByKey<T> with SelectedBasicOrganisationalObject.Oid, then casts the result to T, then assigns it to a variable declared as T. I see it for OrganisationalUnit when the imported member is added to the folder. I see it for AssetGroup in three import branches, covering decision versions from XML, whole decisions, and decision versions from the other path. It also appears for OrganisationalObject in both delete paths, for Decision when a new version is created, and for DecisionVersion when a version is opened. Since the generic call already returns T, the cast converts nothing. The code compiles without it, and the analyser probably flags each one as redundant.

The fix is to drop the cast and keep everything else as it is. I thought about changing the declarations to var, since the type is already named in the generic argument. But the explicit declared type helps when reading code that works on several similar types, such as OrganisationalObject against OrganisationalUnit, AssetGroup and Decision. I also thought about the non-generic lookup, which takes a type and returns an object. That would make a cast necessary again, which is the opposite of what I want. So I keep the explicit declarations and keep the generic call.

Behaviour has to stay identical. Casting a reference to its own static type is an identity conversion. It never throws, and it passes null through unchanged. So whatever each lookup does when the Oid is missing, or when it belongs to a different type, is the same before and after. That includes the DecisionVersion case. There the code then checks whether the runtime type is exactly DecisionVersion rather than a derived type. The lookup still returns the same instance, so that check is unaffected. This tidy-up does not change how a missing object is handled after any of these lookups. If that handling needs work, it is a separate question.

The comments around these lookups explain why each one goes through Uow by Oid rather than using the tree's display object. Members get added to, and deletes get recorded on, the object tracked by the unit of work that SaveDBChanges saves. All of that still holds, because the same call is made on the same unit of work. Those comments stay as they are.

The same kind of tidy-up applies elsewhere. One case is the inventory optimiser, where DefaultDowntimeRatesUnplanned.SingleRate is cast to SampleRange. Another is the lifespan setup code, where each VaryingRates entry is cast to TimeRate before Reset. Those casts are not guaranteed to be redundant just because these ones are. They are only redundant if those properties and indexers already expose SampleRange and TimeRate. I need to check each declared type before removing the casts. Otherwise a member like Reset would not resolve, or a different overload might be chosen. The build will catch the first problem, but not the second.

Since nothing functional changes, there is no new behaviour for a test to pin down. What matters is that the solution builds cleanly with the redundant-cast warnings gone for these lines. The existing coverage of the import paths should still pass unchanged. That means adding members to a folder and adding decisions and decision versions to an asset group, including the duplicate version reference handling. The delete, new-version and open-version paths should also still pass. If any of them is not covered yet, a quick manual check in the library manager would confirm nothing moved.